In a delivery pre-order, the customer and the delivery address the clerk picks do not reliably survive to payment. The clerk picks a frequent customer, switches to delivery, then searches for and confirms an address in the delivery-address picker. After that, the customer's name and the chosen address should appear in their own boxes on the pre-order info screen. Confirming should then hand the name, the address and the delivery plan to payment. Without this, delivery orders can reach payment missing who or where to deliver.

The info screen (`PreInfoView`) already takes a cart and a callback that receives a `PreUserMeta` when the clerk confirms. Selecting a frequent customer goes through `OnUserQuickChanged` on the user widget, and `UserDeliver` switches the order to delivery. `DeliverAddress` opens the address picker. Somewhere in that sequence the customer name or the picked address is lost or overwritten, or neither reaches the meta handed to payment. I still need to trace which part of the view fails to keep them, probably where the picker's result is written back into the form.

I want a test that drives the real flow rather than setting fields directly, because the problem sits between the picker closing and the fields being read. The picker only opens modally when a visible form exists, so I show a throwaway `Form` first. Before clicking `DeliverAddress`, I hook `Application.Idle` once. The handler removes itself, takes the last open form as the picker, types "世纪公园" into `Keyword`, and sends Return to run the search. It then clicks the `Confirm` element in the picker's `HtmlContentControl`. Removing the handler on its first run keeps it from firing again in later tests.

The test then checks that `UserName` reads "王五" and `UserAddress` reads "上海市浦东新区锦绣路1001号,世纪公园," with its trailing comma. Pressing confirm for real closes the window, so I call `OnConfirm` directly. Last, I check that the callback received the same name and address plus delivery plan "D1". Checking all three together shows that choosing the address does not clear the customer and that the plan is not dropped.